Each annotation mark class converts between the public ImageGear types (colors, rectangles, borders) and their XML records through its own converter helper, and these helpers go by different names: ARTXMLConverter, ArtXmlConverter, ARTXmlConverter, ImGearARTXMLConverter. The same conversion is spelled differently from one mark to the next. That makes the marks harder to read and compare, and a conversion fix has to be found and repeated in several places. The rectangle mark, and the polygon, popup-text and image marks with it, should all use one shared set of conversions with consistent names. Observable behavior must not change.

Today the rectangle mark and its border wrapper, ImGearARTBorder, go through ARTXMLConverter for every crossing between the public model and the XML record. Colors use ToRGBQuad and ToXmlRgb, bounds use ToRectangle and ToXmlRectangle, border lines use CreateLine, and border wrappers come from ToBorder. A blank record comes from CreateRectangle, which is the field initializer for xmlRectangle. The neighbouring marks do the same work through differently named classes and methods, such as ToXmlBorder, GetXMLRect and GetImGearRGBQuad. Nothing is broken. The problem is that one concept has four spellings, so it is easy to miss a call site when conversion logic has to change.

I am routing everything through the shared A.F factory and its Create-prefixed methods. The mapping is direct. CreateLine becomes CreateXMLline, and both ImGearARTBorder constructors use it, the solid-style one passing 0. ToRGBQuad becomes CreateColor and ToXmlRgb becomes CreateXMLrgb. ToXmlRectangle becomes CreateXMLRect, ToRectangle becomes CreateRect, ToBorder becomes CreateBorder, and CreateRectangle becomes CreateXMLrectangle. The capitalisation of CreateXMLRect next to CreateXMLline and CreateXMLrgb is uneven, but I match the factory's names exactly rather than renaming anything. That keeps the churn to the call sites.

I considered keeping ARTXMLConverter as a thin forwarding shim so the rectangle file would not need to change. That would leave two entry points and would not help the other marks, which use yet another set of converter names. Replacing the calls directly in each mark is clearer, and it makes stray old calls easy to find by search. Each replacement has to return the same type as the call it replaces. The border and rectangle setters, the rectangle constructors, WriteToXml, Rotate, Flip and the scale path all feed the results straight into typed fields or locals, for example ImGearRectangle rect and ImGearARTXMLrgb newColor.

The edge cases are in the conversions with special values. The Border getter checks the result of the border conversion for null before subscribing OnBorderPropertyChanged, so CreateBorder must still return null when the record has no border. If it returned an empty border, the getter would start subscribing and the null checks in WriteToXml would change meaning. The legacy constructor from ImGearARTMarkInfo only builds a border for HOLLOW_RECTANGLE, so CreateXMLline must keep accepting the raw LineWidth, LinePattern and Color values. Color comparison in the setters still uses != on the converted record, and the comment in the border's Color setter notes that an equal color may still count as a change unless the record type defines value equality. I keep that comparison exactly as it is, because this refactor should not change change-notification semantics. I will check CreateXMLrgb's return type to confirm it matches.

Beyond this file, the polygon, popup-text and image marks move to the same factory. The popup's font handling moves to ConvertXMLFontToExFontLOGFONT. The remaining marks that still reference the old converter names need the same treatment. Once nothing references the old converters, they can probably be removed, but I will confirm that by searching the whole project.

Tests should pin round-trip behavior. A rectangle built from bounds and colors must report the same bounds, FillColor and border color, width and style. A rectangle without a border must return null from Border. A HOLLOW_RECTANGLE built from mark info must get the expected border, while FILLED_RECTANGLE gets only a fill. WriteToXml must produce the same Bounds as before. Rotate, Flip and Scale must produce the same rectangles they did with the old converter.